The debug menu action that clears a test player's social state does not build. It denies received friend requests and pending clan requests with an enum member that the social API's request-operation type no longer offers. Those denials should compile and behave as rejections again.

The cleanup routine cancels sent friend requests, denies received ones, then denies every pending clan request before leaving the clan. It passes RequestOperation.rt_Deny for both denials. Elsewhere the social code now switches on RequestOperation.accept, reject and ignore as lowercase members of the SocialApi type. That type is imported with a static using. So rt_Deny no longer names anything, and the intended meaning is reject.

I'll swap both uses for RequestOperation.reject and keep the fully qualified path the file already uses. I'm not choosing ignore, because the friend handler treats ignore separately: it sends a FriendRequestIgnored notification, and the surrounding code has an ignore cooldown. That is not what clearing test state means. The order stays the same: clan requests are answered before LeaveClanAsync. A check should confirm the debug menu compiles. Received friend requests and clan requests should end up rejected, not ignored.